Right now, scanning simulated devices hands back a lazy sequence. That sequence is read from the simulator topology only after the read transaction has closed, so callers can see device data outside the lock. The scan result should be fully captured while the read transaction is still held.

ScanAsync opens a read transaction with m_simulatorApplication.BeginReadTransaction() and returns Task.FromResult over a Select on Topology.Devices that projects each device into a ScannedDevice. Select is deferred, so nothing reads device.Family, Model, FirmwareVersion and the rest until the caller enumerates. By then the using block has disposed the transaction. Any concurrent write to the topology can race with that late projection. The existing comment even states this outright, which I'll rewrite to describe the intended behaviour.

The fix is to materialise with ToList() inside the using block. Because Task.FromResult would then infer List<ScannedDevice>, I need the explicit generic argument IEnumerable<ScannedDevice> so the return type still matches. Callers probably need no change, since the signature stays the same. A test should check that enumerating the result after the call doesn't touch the topology again. For example, it could change a device after ScanAsync returns and assert the result keeps the values from scan time.